The modal OK/Cancel dialog class in Discovery.Screens is named ElleLor. The name says nothing about what the class does, so code that uses the game's message box and tests that check for it are hard to read. Rename it to a clear, descriptive name everywhere it is used.

The Game1 instance builds a single dialog from the GUI texture and stores it in the mMessageBox field. It exposes that dialog through a property already called MessageBox. The class behind it is ElleLor, a BaseScreen that shows OK/Cancel and raises Closed with a bool. It is unclear where that name comes from, but it doesn't describe the class. I'm renaming the class to MessageBoxScreen. That name matches the property and follows the other screens in the namespace, such as InfoScreen and SuggestBuyScreen. I'm not adding a separate alias or wrapper type, because that would leave two names for one thing.

This is a pure rename, so behaviour stays the same. What else has to change is every reference to the old name. In Game1 that means the constructor call, the field type and the property type. Elsewhere it means the class declaration and its constructor, the local variables in the world save and download handlers, and the test assertions that use IsType or an is check against Input.CurrentScreen. The existing tests already pin this down. They should still find the dialog as the current screen and read its Caption and Text once they use the new type name.